In the test scene that wires up the video and spinner screens, the "no result" and "video not ready" notes are visible from the moment the scene is built, and the spinner's Get Reward button sits at full size before any spin has been granted. Tests therefore see notes the game never played and can press a reward button a player could not reach yet. The scene should start these elements hidden, as in the real game: notes appear only when their fade is played, and the reward button is neither visible nor findable until it has grown in.

Today each of the four notes, VideoNoResult, VideoNotReady, SpinnerNoResult and SpinnerVideoNotReady, is built as a UILabel under _ui with a TweenAlpha attached, and nothing sets the tween's starting alpha. So the label starts at whatever alpha the tween default gives it, which is probably fully opaque. The reward button is made by Button("GetRewardButton", spinner.OnGetReward) and a TweenScale is attached, again leaving scale and tween start point untouched, so it begins at normal size. The control lookup drops only controls whose gameObject is inactive in the hierarchy, so a button the game means to hide by scale still counts as shown.

The cause is that the scene builder never sets the "before play" state these widgets have in the real prefab. The game code reveals notes by playing their alpha tween and reveals the reward button by playing its scale tween from zero; if the starting state is already the end state, playing changes nothing and tests cannot tell whether the code ever asked for it.

I will put the note setup in one small helper that creates the label with its TweenAlpha and sets both from and the current value to 0, so the note starts transparent and fades in on play. The four call sites then shrink to a single call each. One thing to check: the helper calls New<UILabel>(name) without passing _ui, so I need to confirm the default parent New uses is acceptable for these labels. For the reward button, I set its localScale to zero and the tween's from to Vector3.zero. I keep the tween in a local so the same instance goes into _rewardButtonTweenScale, not a second TweenScale on the button.

I could deactivate the button instead, but the game hides it by scale, not by SetActive. So the lookup must learn that a control with zero scale is hidden. I filter on localScale.x equal to 0; that covers the zero start, and once the tween has grown the button, x is non-zero and it becomes findable. A button part way through the tween counts as shown, which is fine. The existing messages stay as they are: "no control calls" when nothing matches the handler, and the count of shown controls when the index is too large.

Tests should pin down that a fresh scene has all four notes at alpha 0 and that looking up the OnGetReward control fails with the "shown control(s)" message. After the spinner grants a spin and the tween plays, the button should be found and pressable, and after a no-result or not-ready event the matching note's alpha should be above zero.